When the SMTP server refuses a message, the mail processor's loop fails on that send instead of carrying on. The message is never sent and is not queued again. A failed send should be logged, the message put back to Pending for a later round, and the loop should keep running.

Today, when a messageDto is present, the loop calls _mailSender.SendHtmlEmail and then increments _mailProcessedCountFromLastMinute, with nothing guarding the call. An exception from the send, such as a refused connection, leaves the loop. The service stops handling mail, and that message probably stays in whatever status it was given when it was picked up. The e-mail processor has the same weakness, and it gets the same treatment there: a failed send goes back to Pending.

I am wrapping only the send and the counter increment in a try/catch, not the whole loop body. The waits after the send should still run, so the minimum gap between sends is kept even after a failure. The catch logs the message Id and the error, then calls _messageOperation.ChangeStatus with MessageStatuses.Pending, which needs the OperationsEnums static import. I am not retrying on the spot. Going back to Pending lets a later round send it again, and the count does not grow for a failed send. The ChangeStatus call inside the catch can throw too, which still needs a look. A test should point MailSettings:Port at a closed port and then check two things: the row ends up Pending, and the loop task has not completed.